Some local variable names in this form are confusing to read. The station detail window is held in a variable called `sn` in both the modal and non-modal handlers. The map fetcher is a `WebClipper` held in `dsp`. In the distance calculation, the north-south component is `dis1a`, while its east-west partner is `dis2`. None of these names says what the variable holds, and the odd suffix suggests a distinction that does not exist. I want the names to match their types and pair up clearly, so the code is easier to follow. Behaviour must not change.

The handlers open a `stationDetail` for the focused item's fourth subitem. One calls `ShowDialog`, the other `Show`, and both store the form in `sn`. That name reads like "station name", which is misleading because the object is a detail form. The map handler creates a `WebClipper` in a using block, calls it `dsp`, and asks it for a map at the list view's width and height. `dsp` has nothing to do with the type. In the distance loop, `dislat` and `dislon` come from each row. The north-south miles go into `dis1a` and the east-west miles into `dis2`, and the two are combined with `Sqrt` and `Pow`. The "a" suffix implies a second variant of `dis1`, but the declaration line holds only `dislat`, `dislon`, `dis1a` and `dis2`, so no such variant exists in this method.

My plan is to rename `sn` to `sd` (station detail), `dsp` to `wc` (WebClipper) and `dis1a` to `dis1`. Using short initials of the type keeps the style the file already has, so this is less churn than switching to long descriptive names. The renamed `dis1` pairs naturally with `dis2`. Each of these variables is a local, so the renames stay inside their methods. Before renaming `dis1a` to `dis1`, I need to confirm that `dis1` is not already declared in the same scope, or the code will not compile. I also need to catch every use: the declaration, the assignment and the `Pow` call for `dis1a`, and both uses in the using block for `wc`.

Nothing observable changes. The same forms open, the map is requested at the same size, and the distance formula with its 69.1 and 57.3 constants stays the same. No new test is needed. A clean build plus a quick run of the nearby-stations list and the two detail actions should be enough to confirm it.